The account panel still talks to the old account controller and uses the old spellings of the account-type and upgrade-error values. The login panel, register popup and client have already moved to the shared client and the current protocol names, so the panel no longer fits the rest of the code. Guest players need to keep upgrading to a Facebook, Google Play or SelreZo account from this panel, through the same client connection as login and registration. Success and "already upgraded" results must still be handled, and each provider's logo must still appear.

The panel sends every upgrade request through SingletonTemplate<AccountMgrCtrller>. Its Login call takes the provider id or the typed username and password, the AccountType, the saved guest account, the player's IP and LoginType.FIRST_LOGIN. Input checks go through ValidUsername and ValidPassword, and OnEnable and OnDisable add and remove a handler on m_OnAccountUpgradSuccess. The handler switches on UPGRADE_SUCCESS and HAD_UPGRADED. The file also imports a namespace with an unclear name, which the controller probably depends on. Everything around it has moved on. LoginPanel now calls Client.SendRegisterAccountMessage with an OperationType. Client uses AccountType.SelreZo, Guest, Facebook, GooglePlay and GameCenter, and RegisterPopup has dropped its own controller imports. The panel is the piece still tied to the old API.

I will point every call at SingletonTemplate<Client>. The three upgrade paths use SendPreAccountUpgradeMessage with OperationType.Upgrade: Facebook with the access token's UserId, Google Play with Social.localUser.id, and SelreZo with the two input fields. The arguments stay the same: the empty password for the social providers, PlayerPrefData.GuestAccount so the server can link the guest, and PlayerManager's IP. Validation moves to IsAccountValid and IsPasswordValid, keeping the current order: username first, return on failure, then password. Each edit-end handler still checks only its own field, and I leave the notice strings exactly as they are. Subscription moves to onAccountUpgradeSuccess, and OnEnable and OnDisable stay symmetric. The error cases become Success_upgrade and GameExist_upgrade. Other codes still fall through unhandled.

I could keep AccountMgrCtrller as a thin wrapper that forwards to Client, which would leave this file almost untouched. But that keeps two objects owning the same connection and event. LoginPanel and RegisterPopup have already gone straight to Client, so the panel should too. The old namespace import then goes away.

The enum renames need care because the logo path is built with string.Format(constconfig.AccountTypeLogo, type.ToString()). Changing FACEBOOK to Facebook, GOOGLEPLAY to GooglePlay and Apple to GameCenter changes the sprite name that AtlasManager.LoadSprite looks up, not just the spelling. LoginPanel already formats AccountType.Facebook.ToString() into the same pattern, so the atlas is probably keyed by the new names. I still need to confirm that sprites for GooglePlay and GameCenter exist, or the icons will come up blank. The Game Center branch keeps AppleLogout as its sign-out; only the logo's enum value changes.

Other callers of AccountMgrCtrller, and anything that reads the old enum members, need a look across the project before the controller can go. Client's new Login() also reads PlayerPrefData.AccountType as an AccountType. The integer values stored for existing players should still line up with the renamed members, and that deserves a check rather than an assumption.

A test should cover each provider. It should show that the upgrade request carries OperationType.Upgrade, the right AccountType and the guest account. A bad username must show the username notice and send nothing, even when the password is also bad. A bad password with a good username must show the password notice and send nothing. A Success_upgrade reply must hide the content and rebuild the panel for the new account type. GameExist_upgrade must sign out of Play Games only when the local user is authenticated. Enabling and disabling the panel twice must leave a single listener on onAccountUpgradeSuccess.